In the AE bus command form, showing the result of a read command can crash with a null reference when the command comes back with no received data but still reports a non-zero length. The form should simply show nothing in that case instead of failing.

After a command runs, the form writes the received bytes into ReadDataTextBox. It uses hex formatting when ReadByteFormatComboBox.SelectedIndex is 1 and decimal otherwise. Both loops run j from 0 to cmd.ReceivedDataLength and index cmd.ReceivedData[j] without checking anything else. If a command fails or returns no payload, ReceivedData is probably left null while ReceivedDataLength may still be non-zero. The first index then throws and takes down the handler.

The smallest fix is to put the null check into each loop condition, so an absent array means zero iterations. I could wrap both branches in one outer if instead, but folding the check into the existing conditions keeps the change local and the structure the same. One case stays open: the length could exceed the array's actual size. That deserves a separate look rather than being hidden here. A test should build a command with ReceivedData null and a non-zero ReceivedDataLength. In both format modes it should confirm that nothing throws and that the loops append nothing.